Test runs leave temporary folders behind in the system temp folder and never clean them up, so they pile up over time. The UDP echo test is also flaky: a socket error on send can end the test thread early, and a failed "raw 1,2,3" check says nothing about why. I want leftovers from earlier runs cleared automatically, and the test to keep retrying and report useful detail when it fails.

Each start folder from `PlayerRun.NewStart` goes straight into the temp path under a GUID name. The unpack test in `MediaTests` makes its own "res-" GUID folder the same way. Nothing deletes any of them. I'll put all start folders under one shared runs folder, and have `PlayerRun`'s static constructor delete that folder when a new test run first touches the class. The unpack test then takes its folder from `NewStart()` instead of building its own path. That means it also gets a copy of the Player build output, so I still need to check that those files don't get in the way of what it checks after unpacking. The extra `Directory.CreateDirectory` call is harmless. Deleting at the start of a run rather than after each test keeps folders around for inspection after a failure. The catch is that two runs at the same time on one machine could clash, and a locked file could make the delete throw.

In the echo loop, `peer.Send` sits outside the try. A `SocketException` from sending, before the player is listening, escapes and kills the talk thread, so no echo ever arrives. I'll wrap the send and the receive in one try so the loop just retries until the time limit. I'll also replace `Assert.Contains` on the raw line with an `Assert.True` whose message is the output plus `PlayerRun.Errors`, which probably holds the player's error stream. A failure will then show what the player actually printed.